The integration test that launches ServiceHost.exe under mono to run the auto-backup plugin points at a plugin directory named with a "001_" prefix. The plugin project is moving to a folder without that numeric prefix, so the test must find the plugin's Debug build output at the new location.

Today the test saves the config, checks that Config_AutoBackup.xml does not contain Login.Password, and then starts mono with ServiceHost.exe and the plugin's bin/Debug folder under root. That folder path is built as root plus "001_AutoBackupServicePlugin". Once the plugin project sits in a folder named just AutoBackupServicePlugin, the host would get a directory that no longer exists. It would probably load nothing, and the assertions on the captured standard output would fail for the wrong reason.

The fix is to change the path segment to AutoBackupServicePlugin and leave the rest alone: the quoting, UseShellExecute, the output redirection and the wait all stay as they are. The rename itself happens outside this file. I still need to check the solution file, the project references and any other test or script that mentions the old "001_" name, so that everything points to the same directory. What the test pins down is unchanged: the host runs the plugin from its real build output and prints the expected result.